The plunger boss weapon drives its animations through the generic avatar action events (Action_A, Action_B, Action_C and its loop and exit variants), not the boss-specific animation events. The boss animation setup is keyed to its own events, so the plunger's primary, secondary and whirlwind special attacks are tied to ids that may not match what the boss geometry expects, and they can play the wrong clips or none. The plunger's attacks, including the whirlwind loop start and stop and the jump-out at the end, should raise the boss animation events, the same way the other boss weapons are being aligned.

Right now every animation call in the plunger weapon casts a value from Geometry.AnimationEvent. _AttackRoutine fires Action_A and _SecondaryAttackRoutine fires Action_B. _SpecialAttackRoutine fires Action_C on entry, then sets Action_C_Loop true. Later it sets Action_C_Loop false and fires Action_C_Exit. It does this in both the local-player branch and the remote branch. The weapon already treats its geometry as a boss geometry, since it casts _avatar.Geometry to BossGeometry_Plunger to call StopWhirlwind. So the animation ids it sends come from a different family than the geometry that consumes them.

The cause is the id space. TriggerAnimationEvent takes an int, so the compiler is fine with any enum cast. But an Action_* number from the generic geometry enum is only correct if it happens to equal the matching boss event. I should not rely on that. The boss weapons as a group are moving away from generic ids: Dice now uses BossGeometry.AnimationEvent.Attack instead of AvatarAnimator.TriggerId.PrimaryAttack, and the item event command ids are moving to per-effect UpdateType enums. The plunger should do the same, so its animation events mean the same thing as the other bosses'.

The mapping is mostly direct. Action_A becomes Attack, Action_B becomes SecondaryAttack, Action_C becomes SpecialAttack, and Action_C_Loop becomes SpecialAttackLoop. Action_C_Exit is less obvious. The boss event set seems to model the end of the special attack as a trigger, so I map it to SpecialAttackTrigger. In this weapon, that exit plays the jump-out, which the code then waits on with specialAttackJumpTime and specialAttackExitTime. I could add some translation layer inside the geometry that turns generic action ids into boss ids. That would keep two vocabularies alive and hide the mismatch. Naming the boss events directly at the call site is clearer and matches the Dice weapon.

Ordering and the bool arguments have to stay exactly as they are, in both branches. The loop flag must still be set true once the whirlwind starts. It must still be cleared with c_False before the trigger fires, or the animator might stay in the loop state and ignore the jump-out. The remote branch sets the loop true without ever firing the entry event from its own path, because the entry event fires before the local/remote split. That behaviour stays. Only the ids change. The StopWhirlwind call, the sprite placement and the rage counter and listener toggles stay where they are.

Outside this file, the boss animator controllers need a look. Their parameters and transitions must line up with the BossGeometry.AnimationEvent values, including a loop bool and a trigger for the special attack. Any code that maps BossGeometry.AnimationEvent to animator parameters should be checked for these five values. I should also search the plunger geometry and effect code for any remaining Action_C_* use, so nothing still listens for the old ids.

A test should check that each routine fires the expected boss event. That means Attack for the primary, SecondaryAttack for the secondary, and for the special: SpecialAttack, then SpecialAttackLoop true, then SpecialAttackLoop false, then SpecialAttackTrigger. It should cover both the local and the remote copy, checking the relative order of loop clear and trigger as well as the values.